The HUD quest test makes the player's quests come in and checks that the base HUD shows the recommended quest after returning from the world map. It never puts the first quest in a realistic state, where the player is short of the 100 metal it asks for as if already spent. The test should cover that case so the HUD is checked against a quest that is not yet met.

Right now the test waits for a HudTaskListEntryWidget to appear. It then sends a QueryQuestEvent and waits for QuestsUpdatedEvent, presses the HudFooter's "Main" button to leave the world map, and expects the HUD to show the quest. The player's stats on the server are whatever the fixture left. So the first quest, which asks for 100 metal, may already be met at query time. That means the test may never see an unfinished quest.

Before querying, I will zero the player's stat at index 10 through _server.World.Find with the AccountSystem PlayerId. I take that index to be the metal stat, but I still need to confirm it. Setting it straight on the server world is simpler than building a spend flow through the UI. It has to happen before the query so the quests come back computed from it. I also rewrite the comment to say why the metal is zero. The test should then confirm that the HUD shows that quest with the player short of its metal.